A relative ConfigPath in the configuration is currently resolved against the process's working directory, not the program's folder. When the program is started from elsewhere, for example by a test host, its component and function files are not found. A relative ConfigPath should point into the program's folder.

Today the ConfigPath property returns the raw text of the ConfigPath element through XmlConfigDB.Text. Whoever opens files with it therefore resolves a relative value against the current directory. That works only when the program is launched from its own folder. The tests now start the launcher inside a test process, whose working directory is probably somewhere else. Absolute paths already work and must keep working. I resolve the value in the getter: Path.Combine against AppDomain.CurrentDomain.BaseDirectory, then Path.GetFullPath to normalise it. Combine keeps an absolute path unchanged, so absolute values are unaffected. A null or empty value is returned as it is, so any "not configured" checks elsewhere behave as before. Doing this once in the getter saves fixing every consumer.

BaseDirectory follows the AppDomain, not the entry assembly. That suits a test host, where there is no entry assembly. Under xunit with shadow copying, BaseDirectory may not be the folder the program assemblies sit in, and that still needs a look. ProgPath and LogPath are left alone for now. A test should pin down three cases: a relative ConfigPath resolves under BaseDirectory whatever the current directory is, an absolute one is returned unchanged, and an empty one stays empty.